The PMPlayerPrefs wrapper exposes more than the project needs. Its integer read and its wipe-everything operation are part of the abstraction interface, the Unity-backed implementation and the static facade. Every replacement backend, such as a test fake, has to implement them, and the wipe-all call is easy to invoke by mistake against real saved data. I want those two operations gone from all three layers. The facade should keep only what callers use: setters, float and string reads, key checks, single-key deletion and saving.

Right now PMPlayerPrefs has three layers. There is a nested interface listing the operations, a Unity implementation that forwards each one straight to PlayerPrefs, and static methods that delegate to whatever Prefs currently holds. GetInt and DeleteAll appear at every layer. The static GetInt defaults to 0, and the static DeleteAll clears everything through the active backend. Each extra member on the interface is something every alternate backend has to implement. DeleteAll in particular gives any caller a one-line way to erase all stored preferences.

The simplest fix is to take GetInt and DeleteAll out of the interface, the Unity implementation and the facade together. One alternative would be to keep the interface members and only hide the static wrappers. That would still force implementers to write dead code. Another would be to mark the members obsolete, but that leaves DeleteAll callable. I'm leaving SetInt in place, which makes the API asymmetric: integers can be written but no longer read through the wrapper. Any code that stores ints and reads them back will need a look. It probably moves to another getter or drops the int usage.

I also need to check the other parts of the project. Every call site of PMPlayerPrefs.GetInt and PMPlayerPrefs.DeleteAll must be rewritten or deleted, or the build breaks. Any other class implementing the prefs interface, such as a mock, must have those members dropped. Tests should confirm that the remaining operations still round-trip through a fake backend assigned to Prefs. They should also confirm that nothing outside the interface reaches PlayerPrefs.DeleteAll directly.